The XML data-access classes no longer agree on the names of the extended property types. One file spells them String, Double and Datetime. Another uses String, Options, Double and DateTime. Others use INTEGER, STRING and LIST_STRING, or Int and Bool. None of these sets matches a single definition, so the layer does not build cleanly.

Every reader and writer of extended properties should use the same type names: Text, Integer, Boolean, Float, Date and List. The product-node walk should match the current node-callback shape. The "Extended\Properties" folder path should be built without a hard-coded separator. Unused imports should go.

In this class, the extended-property reader switches on objEP.Type. It reads a string attribute for String and List, a double for Double, and a datetime for Datetime, plus the Integer and Boolean cases. The value class in the sibling file uses String, Options, Double and DateTime. The author reader compares against INTEGER, BOOLEAN, STRING, DOUBLE and LIST_STRING. The library reader compares against Int, Bool, String and Double. One enum cannot satisfy all of these at once, so the cause is naming drift rather than a logic fault. I am settling on one vocabulary, Text, Integer, Boolean, Float, Date and List, and renaming every reference. I will not add aliases to the enum, because aliases would keep the inconsistency alive. Other files reference the type as well, so I still need to search the whole project for the old member names.

The renames in this file are mechanical. Text and List still read string attributes. Float reads a double through GetDoubleAttribute. Date reads through GetDatetimeAttribute. The branch bodies stay the same. The value class keeps its rules. Text and List turn null into an empty string. Date is written in UTC as yyyyMMddHHmmss. Float and Integer are formatted with the invariant culture. One thing stays odd: the List branch in the serializer returns AsList().ToString(), which its own comment says is the string form of an empty list. I am only renaming that case here, and that output needs a separate look.

The edge case that matters most is persisted type names. The author and library readers compare a type string stored in XML against the enum member's ToString, ignoring case. Renaming a member changes which text matches. A file that says "integer" still matches Integer. A file that says "string", "double", "int" or "bool" would match no branch, and unmatched types are skipped without an error. Before I rely on the new names, I need to check what the existing files on disk actually contain. That way I will know whether stored properties would silently disappear after the rename.

The product walk passes an anonymous delegate to objProductDB.ExecuteOnAllNodes that takes only the XmlNode. I am giving it a second parameter, IList<XmlReader> lstParentReaders. That needs to be checked against the delegate type ExecuteOnAllNodes currently declares. The body does not need the readers. The behaviour described in the comments stays the same: every node is visited, nodes are expected to carry "pn", and changes reach disk only through Commit after the loop.

The folder path used to be built with string.Format on a literal containing a backslash. I am using Path.Combine("Extended", "Properties"), once for the category-based filename and once in DoReadExtendedPropertiesManager. On Windows this produces the same "Extended\Properties" suffix that the comment describes, so SplittedSingleDepthXmlDB and the per-category files resolve as before. I am also dropping the using directives for Extensions, Transversal, Localized, Enumerations, Utilities, IOHelper, XML, CSVDAO and Exceptions. A build will confirm that nothing in the file still depends on them.

Tests should round-trip a value of each of the six types through write and read, including the exact UTC date format and an invariant-culture decimal. They should assert the computed extended-properties folder and file path for a library. They should check that type names match regardless of case, for example "INTEGER" and "text". They should record what happens with a legacy name such as "double". They should also run the product walk over nodes with and without "pn" and confirm that nothing is written when the delegate throws.